The message handlers in this Chefinfo form (and across related forms and dialogs) compare against and send bare numbers such as 8193, 8198, 8248 or 16 for the standard SAM system messages. A reader cannot tell which message a case reacts to without looking up the number, and a mistyped number would compile fine and silently route to the wrong handler. These standard message numbers should be written by their symbolic names throughout, with exactly the same runtime behaviour: every handler must still fire on the same message and pass the same values on to class processing.

Right now each WindowActions method switches on e.ActionType against raw integers. tblVPlanSchablone_WindowActions mixes standard SAM messages (8248 for create-complete, 8237 for fetch-row-done, 8221, 8213, 8201, 8216, and 16 for close) with application message numbers in the 16xxx range. The child handlers cnNr, cnZusatz, cnProz1 through cnProz12 and pbNeu do the same with 8193, 4103, 8196, 8204 and 8198. Many handlers also forward the message with Sal.SendClassMessage or SendMessage using the same literal. Only the handler method names, such as cnZusatz_OnSAM_AnyEdit, reveal what the numbers mean.

The need is readability and protection against typos. The runtime's Sys class already provides named SAM constants, and the related files in this batch use Sys.SAM_Create, Sys.SAM_Click, Sys.SAM_CreateComplete and Sys.SAM_Help. I want this file to match them. Each swap must keep the exact value: SAM_Create is 8193, SAM_SetFocus 4103, SAM_AnyEdit 8196, SAM_Click 8198, SAM_DoubleClick 8201, SAM_Validate 8204, SAM_RowHeaderDoubleClick 8213, SAM_EndCellTab 8216, SAM_RowValidate 8221, SAM_FetchRowDone 8237, SAM_CreateComplete 8248 and SAM_Close 16. I will map each one from the handler it dispatches to.

One alternative would be a local enum or private constants in this form. That would duplicate what Sys already offers and drift from the other forms, so referencing Sys directly is the better choice. The switch statements need compile-time constants in their case labels, so this only works if the Sys members are const and not static readonly. The build will confirm that. The calls to SendClassMessage and SendMessage take SalNumber, and some sibling files used an explicit (SalNumber) cast on the literal. I expect the named constant to convert implicitly, as it does in the other files, but I will keep an eye on that.

I leave the 16xxx values (16393, 16394, 16585, 16584, 16686, 16709, 16711, 16716) as they are. They look like application-defined UMSG and PM messages, which do not belong under Sys.SAM_*. The case 8247 that dispatches to tblVPlanSchablone_OnSAM_RowSetContext stays numeric here. Whether Sys has a matching name still needs a look before it is touched. In tblVPlanSchablone_OnSAM_RowHeaderDoubleClick, the form sends message 16 to itself with cnFirmRefID and cnNr as parameters. That is SAM_Close by value, so writing Sys.SAM_Close there keeps the behaviour identical even though the parameters are unusual. I am not changing what gets sent.

The handlers with extra logic stay as they are. That includes the ihWndAufrufer notifications, the GlobalOption colour handling in fetch-row-done, and the pbOk click check in pbNeu_OnSAM_Click. Only the message identifiers change. The same replacement runs through the other forms and dialogs in this batch, including dlgCiLiquiLoadData, frmFAufbau and frmFMBZuordnung, so the naming stays consistent across the project.

A test should pin down that each Sys.SAM_* constant used here equals the literal it replaces, ideally as a small assertion table of the values listed above. It should also check that dispatch still reaches the same handler, for example that sending create-complete still runs tblVPlanSchablone_OnSAM_CreateComplete. A clean compile also confirms that every constant is usable in a case label.